Several battle-scene methods have poorly named parameters. In GoldEffectApplyCoroutine the audio clip parameters are PascalCase, like fields or properties. Elsewhere, reorder and move handlers use "position" for a grid cell and "vector3" for a world point. Rename these parameters so the names follow conventions and say what each value is, without changing behaviour.

Right now GoldEffectApplyCoroutine in BattleSceneController takes MoneyClip and LaughClip. It waits while the SceneAnimator "action" flag is set, then plays the money sound, spawns the "Roubado" floating phrase with the gold amount, waits 0.3 seconds and plays the laugh. Nothing in it is broken. The only problem is that the capitalized parameters read like members of the class. I'll rename them to moneyClip and laughClip and update the two PlaySound calls.

SoloBattleSceneController has a copy of the same coroutine, so it gets the same rename. In BattleController.OnChampionReorderedReceived, ChampionController.SetReordered and MoveChipTowards, the Position argument becomes cell and the Vector3 becomes position, which stops "position" meaning two different things. Every rename is local to a parameter and C# positional calls don't depend on parameter names. Callers should be fine unless one passes these by name, which I should still check. A test only needs to confirm the sound order and the mirrored y still behave as before.